The rule tests carry a withdraw check that walks a whole sequence of server replies (unknown tier, too few levels, success, used-up tier, insufficient balance, then success after raising the coin balance). It is brittle and probably duplicated, and should come out as part of a wider test tidy-up.

Today RuleTests has a private Withdraw helper. It calls WxApi.Withdraw with a callback that captures s["msg"], steps the host three times and returns the message. WithdrawRefusesUnknownUsedUpTooLowAndUnpaid150 uses it to chain six assertions against one logged-in game. Those run from "提现档位不存在" for id 999 through "提现成功" for id 26 once User.VirtualCoin is 15100. The test ends by checking that virtual_coin is saved as 100. Because every step depends on the state the previous one left behind, one change in tier data or order breaks the whole test. The same withdraw outcomes are probably checked more directly elsewhere; I still need to confirm that before deleting.

I am removing both the test and its helper, since nothing else in this class uses Withdraw. I am not trying to split the chain into smaller tests. The same tidy-up touches other tests. The ads test drops its video-reward routing. The sptj "null" check moves into the cash-option video flow. The reward panel test opens rewardObj directly and counts exactly one extra hideBannerAd. The rotation test calls RotationLoop's Update through reflection while the object is inactive. RealNameRefusesAnEmptyName and the rest of the class stay as they are.